The ZBUSBase class in the ZBUS namespace is hard to navigate. Its top is a long run of Cyrillic display strings: loop mode labels, full, short and abbreviated device names, and relay-mode labels. Conversion helpers such as GetKchUAddressLineCodByString sit below that block. Reviewing a helper means scrolling past the whole string catalogue, and changes to device names get mixed up with changes to logic. I want these string definitions kept apart from the helpers. Every name, value and access level must stay exactly as it is, so existing callers like ZBUSBase.KCHU_STR_AL1 keep working without edits.

Right now ZBUSBase is a single sealed class that opens with a large block of string constants before its first region of conversion helpers. There are four KCHU_STR_ values that are public, and the DEVSTR_, SDEVSTR_ and SADEVSTR_ families that are private. The SADEVSTR_ family appears to be abbreviated forms. There are also six public ZRMSTR_ labels such as ZRMSTR_PCN and ZRMSTR_REMOTE_CONTROL. The helpers under "Преобразования для ККМ Стрелец-Мониторинг", and probably others further down, read these constants. That is why they all live in one type.

The problem is organisational, not behavioural. The strings are data, edited whenever a device name changes. The helpers are logic. Having both in one file makes each kind of change noisier to review. I want the strings in their own place and the helpers left alone.

The least disruptive option is to make ZBUSBase a partial class and move the constant block into another part of the same class. A separate static class just for the names would force every external reference to change. That includes the public KCHU_STR_ and ZRMSTR_ constants. It would also push the private DEVSTR_ family up to internal or public so the helpers could still see it. With a partial class, the qualified names stay exactly the same. The private constants also stay private, because every part of a partial type shares the same members. Nothing outside the class has to learn a new name.

There are some details to get right. Every declaration of the class has to carry the partial keyword. The modifiers on the parts must not conflict: this part stays sealed, and whatever part holds the strings needs a compatible declaration in the same ZBUS namespace. Each constant has to be moved with its exact text and access modifier. Several values have quirks I must keep as they are, and I must not tidy them. SDEVSTR_FEM_WATER has a space before "-В". SDEVSTR_MODBUS_ADAPTER and SDEVSTR_MODBUSMB_ADAPTER have leading spaces. A few names mix Latin and Cyrillic letters: DEVSTR_PH_C_PANEL, SDEVSTR_REMOTE_TABLE "BT" next to SADEVSTR_REMOTE_TABLE "ВТ", and SDEVSTR_PH_E_ROUTER. These strings are probably compared against text coming from devices or configuration, so any normalisation could break lookups. The new file also has to be saved in an encoding the compiler reads correctly for Cyrillic, or the literals will be corrupted without any error.

Once the block moves out, this part keeps a leftover blank line before the region, which is harmless. Callers elsewhere need no edits to keep compiling. One case statement renames a local variable from ruz to rmz, but that is cosmetic and unrelated to the split. I still need to check that no code reaches these constants through reflection in a way that depends on declaration order in a single file. That is unlikely, but worth a quick search.

For verification, the build must succeed with no changes to external call sites. A focused test should assert that the public constants keep their exact values. Examples are KCHU_STR_RING equal to "Кольцевая АЛ" and ZRMSTR_INFORMATION_FAULT equal to "Нарушение технологического ШС". The test should also cover the helpers that depend on the private names: GetKchUAddressLineCodByString should return the same KCHU_ADDRESS_LINE code for each KCHU_STR_ input. Round trips through any device-name helpers should give identical strings. Those tests would catch a dropped constant, a changed value, or an encoding problem.